The mission-flow scripts are hard to read because their fields, parameters and locals use cryptic names such as `modde`, `R`, `inde`, `indexOf`, `T`, `I`, `s`, `p` and `mm`. Rename these to descriptive names so that the mission code is easier to follow and maintain. Gameplay behaviour, the public method signatures callers rely on, and any serialized fields must stay the same.

MissionControl keeps the pending mission's mode, reward and index in private fields named `modde`, `R` and `inde`. `show_mission` fills them from a parameter called `indexOf`, and `accept_mission` copies them into `MS.mission_type`, `MS.mission_reward` and `MS.mission_index`. I will rename the fields to `mission_mode`, `mission_reward` and `mission_index` and the parameter to `index`. The public `thugs` and `mission_tim` fields stay as they are. Unity probably serializes public fields by name, so renaming them could lose inspector values, and `Mission_selector.restart_mission` reads `MC.mission_tim` directly. The private fields are not serialized and only this class uses them, so their renames are contained. Renaming a parameter in C# matters only to callers that pass it by name. I expect the callers of `show_mission` pass it by position, but I need to check that.

In Mission_selector I give the same treatment to `select_mission`'s `T` and `I` and to the `s`, `p` and `mm` locals in `restart_mission`. The string comparisons, the array lookups and the default assignment of a shooting marker stay exactly as they are. No test is really required. A scene check that accepting a mission and restarting it still sets the right type, reward, index and player position would confirm nothing broke.